The financial tagging form doesn't compile. btn_AddStructure_Click, btn_RevenueRes_Click and btn_KeyFinData_Click are declared to handle the Click events of their buttons. Their parameters, though, are a TreeGridNode and two Double amounts, which no Click event can supply. Similar mismatches exist in the other tagging and Form2 screens. The project needs to build again. These save and recompute routines should keep working when called with a node and amounts, and should stop being wired to events whose arguments they cannot accept.

Each of these three routines takes a node plus current-year and prior-year amounts. It recomputes a parent total from child rows, writes it into the parent row, and queues tag records before one Insert at the end. Yet each one carries a Handles clause for a button's Click event. A Click handler receives a sender and an EventArgs, and VB cannot bind a method typed TreeGridNode, Double, Double to that delegate. Relaxed delegate conversion lets a handler drop all parameters or take wider parameter types; it does not let it take unrelated ones. So the compiler rejects the clause, and the whole form fails to build.

I could write proper Click handlers that forward to these routines. But a button click supplies no node and no amounts, so any wrapper would have to invent them, which is worse than doing nothing. The routines are plainly meant to be called with a specific node, so I'll drop the Handles clause and leave the signatures and bodies alone. The same fix applies to the matching cases on the AOC4, Form2 and share capital forms. Where a handler lists several events, I remove the ones whose signatures don't fit, though the Click entries on the key handlers stay.

One consequence is that clicking btn_AddStructure, btn_RevenueRes or btn_KeyFinData will no longer reach these methods through this wiring. I still need to check whether those buttons have another handler, or whether they now do nothing on click. A test should confirm that the project compiles. It should also confirm that calling each routine directly with a node and amounts still writes the parent totals and runs Insert once.